The guest and Game Center login callbacks build their result strings with the login type hard-coded as bare digits ("3" for guest, "5" for Game Center). These codes should come from the shared parameter definitions, so the login types stay consistent with the rest of the SDK and can't quietly drift apart.

Right now the guest login path builds "1;1;<guid>;;;3" and the Game Center success path builds "1;1;<localUser.id>;;;5", and both pass the string on to LoginCallBack. The trailing field is the login type, and it is a literal number. Anything that parses this string has to agree with those numbers. If the codes are defined in BELNELIOParam, the magic numbers duplicate them. I'll use BELNELIOParam.m_strLoginGuest and m_strLoginGameCenter. I still need to check that these exist as strings holding exactly "3" and "5". Otherwise the output string changes and the consumer will misread the login type. The Game Center failure branch doesn't use the literal, so I leave it alone.

Related cleanups elsewhere replace `= 0` with eResultInfo.Result_Success for the same reason.

A test should check that the callback string for each path ends with the same type value as before.